When a CommonDialog frame is placed anywhere other than vertical position 0, its button row lands in the wrong place and can drift off the frame. The buttons should always sit at the bottom of the frame, inside the gap, wherever the frame is placed.

Right now button_pos.y is computed as the negation of FramePos.y plus half the frame height, minus the inside gap and half the button height. That is correct only when FramePos.y is 0. Otherwise the frame offset is negated too, so the row moves the opposite way from the frame. With a frame at y = 100, height 500, inside gap 40 and an 80-high button, it gives -270 instead of -70. The cause is a misplaced parenthesis. Only the distance from the frame's centre down to the button row's centre should be negative; FramePos.y should be added with its own sign.

I'll change it to FramePos.y minus that distance. The case the comment describes, a frame at 0, still gives -170. The horizontal layout may have the same kind of frame-offset problem, so I'll check it separately. A test should keep the -170 case and add a frame offset in both directions. For example, a frame at 100 should give -70 and a frame at -100 should give -270.